The hero list handler still extends the old handler base and root-object base, and reads IsSuccess as a property. The other network handlers are moving to the renamed base types, where success is checked with a method. This handler needs to match them so that it still builds and behaves the same.

NetworkHandlerHeroList derives from NetworkHandler. Its nested RootObject derives from BaseRootObject. After deserializing, it tests root.IsSuccess as a property and then logs the message. The shared bases are being renamed to BaseHandler and RootObjectBase, and success becomes a call, IsSuccess(). Sibling handlers such as HeroConditionUp, HeroExpUp, FriendRemove and HeroBoardList are switching the same way. If this file is left on the old names, it probably stops compiling once the old types are gone.

I keep the edit mechanical. I swap the two base types and add parentheses to the success check. The comment about PlayerInfo being deserialized directly as Data stays as is, and so do the null-root return false and the LogMessage call. The other handlers have already had the same sweep. A test should confirm that a successful hero list reply still reaches the success branch and logs, and that a null root still returns false.